The OBB and storage-permission flow in InitScene is hard to read because several variable names say the opposite of what they hold or say nothing at all. The result of initializing the OBB downloader is stored as "error", yet true means the downloader is available, so a comment has to explain that the branch is the normal path. The permission check result is called "can", and the two analytics once-only flags are numbered rather than named. Please rename these so the code reads correctly on its own. Behaviour must not change.

Right now the start-up path calls OBBDownloader.InitDownloader(this) and stores the result in a local named error. It then branches on if (error) into the normal path, which checks storage next. A comment is needed to warn that true means available and that on false an error window has already been shown. Later, the storage check stores AndroidPermissionsManager.IsPermissionGranted(STORAGE_PERMISSION) in can. Two fields, loggedToAnalytics0 and loggedToAnalytics1, guard the once-per-instance logging of the OBB message-shown event and the continue-button event. Each field calls both FlurryWrapper and UnityAnalyticsWrapper. Nothing here is broken, but the name "error" invites someone to "fix" the condition by negating it, which would invert the flow.

I'll rename purely: isDownloaderAvailable, isGranted, loggedOBBMessageShown and loggedOBBContinueButton. The new field names match the analytics methods they guard. I'll trim the InitDownloader comment down to the part a good name can't carry, which is that an error window is already up on false. I'm not inverting the return value or changing InitDownloader's signature. That would ripple into OBBDownloader and any other callers, and it goes beyond a readability fix.

Every read and write of the two fields has to be renamed together: the declarations, the == false checks and the assignments to true. A missed one means a compile error or a guard that never sets. The fields are private and no other file changes, but I should still search the project for the old names in case anything else refers to them. Behaviour must stay the same. A test, or a manual pass, should confirm that each of the two analytics events still logs exactly once even when the prompt reappears after a denial or continue is pressed repeatedly. It should also confirm that the available-downloader branch still goes on to the storage check.